In the level generator class, parameters of type LevelDescription are named inconsistently. The seeded overload of GenerateLevel and the up/right blocking-connection helper call theirs `levelInfo`, while other code in the class probably uses `levelDescription`. Anyone reading or searching the generator has to keep two names in mind for the same concept. I want these parameters renamed to match their type, with no change in behaviour. Seeded generation must still produce exactly the same levels and backgrounds.

The seeded GenerateLevel overload takes a LevelDescription called `levelInfo`. It saves Random.state, seeds with the given seed, delegates to the two-argument GenerateLevel, generates the background from level.Size and the same seed, and then restores the state. TryAddUpRightBlockingConnectionCell also takes a `levelInfo`. It reads dimensionY and dimensionX from it to bound the up and right neighbour checks. The name doesn't describe anything the type name doesn't already say, and it probably differs from the other methods in this class. That mismatch is the only problem.

I'll rename the parameter to `levelDescription` in both signatures and in every use inside those bodies. That covers the argument passed to the inner GenerateLevel call and the two dimension comparisons. I considered renaming the type to match `levelInfo` instead, but that would reach every file using LevelDescription and would be a much larger change. Fixing the local parameter names keeps the edit inside this file. The boundary checks stay strict less-than comparisons against dimensionY and dimensionX, so the top-row and right-column edge cases behave as before.

Both methods are called positionally, so callers shouldn't need changes. I still need to check whether anything uses C# named arguments like `levelInfo:` against the public GenerateLevel. Those calls would stop compiling. The rename introduces nothing new, so a regression test only needs to confirm that the same seed and level number still produce an identical layout and background. It should also confirm that the blocking-connection lists for cells at the grid's upper and right edges are unchanged.